The shared utilities class only compiles when the project itself imports the System namespace, because its StringBuilder references are written as `Text.StringBuilder`. The class should compile in any project that includes it, such as a test project, without changing behaviour.

ArrayToCommaSeparatedString and RemoveDuplicates each create a builder as `Text.StringBuilder`. That partial name resolves only through an import of System, probably the project-wide one. When the file is built in a project without that import, such as a test project, `Text` probably fails to resolve and the build breaks. A local type or namespace named `Text` could also take precedence. I want the file not to depend on that import.

I could add `Imports System.Text` at the top of the file, or give the other project the same project-level imports. The import would bring more names into scope for the whole file. The project setting would leave the file fragile. Writing `System.Text.StringBuilder` in full at both places is the smallest and most independent fix. Behaviour stays the same: a string argument is still joined character by character ("ab" gives "a,b"), and "3" and "3.0" both survive RemoveDuplicates. I still need to look for other partial `Text.` or `IO.` references in this class. A test should build the class in the test project and pin those two outputs.